This designer no longer builds against the shared libraries. The topology direction enum now has only RX, TX and UNKNOWN, so the PLAYBACK and CAPTURE values used here no longer exist. The Arrows graph layout mode is gone as well. Several namespaces this file imports have also been moved or dropped. Please bring the designer in line with the current libraries so the project compiles again. Behaviour should not change: the old capture direction is now TX, playback is now RX, and the instance-id handling keyed to each direction should work as it did before.

Right now this designer offers two directions, PLAYBACK and CAPTURE, in `_topologyDirections`. On reset it picks CAPTURE as the default and draws the graph with `LayoutMode.Arrows`. When instance ids are supported, a newly added module gets bit 15 set (1 << 15) if the selected direction is CAPTURE. When the user switches direction, every module's instance id has that bit removed for PLAYBACK or added for CAPTURE. Both `ModuleDescription` and `ModuleSeqInfo` are kept in step. The comment calls this the 0x8000 / 0x0000 split between capture and playback.

The libraries under this file have changed. `TOPOLOGY_DIRECTION` is now RX, TX and UNKNOWN, and the sibling designers are being moved onto those names. They are also moving to `LayoutMode.Auto`. Our file still names values that no longer exist, so it fails to compile. The imports are stale too. `GenericControls.Utility.MVVM.ViewModel` is being dropped across the designers in favour of `obviro.mm.avt.Diagnostics.Logging.LogViewControl`, so `RelayCommand` is probably resolved from there now. I also want to drop `AVTDiagnostics` and `ModuleDefinitionNS.ModuleParamGeneratorNS`. I expect nothing here still needs them, but the build will tell me if something does.

The real decision is how the old direction names map onto the new ones. The comment in the direction-switch loop pairs capture with 0x8000. The Version2 designer puts TX at 0x8000 and RX at 0. So CAPTURE becomes TX and PLAYBACK becomes RX. That keeps the instance-id rule in this file unchanged in meaning. The default becomes TX and the list holds RX then TX, in the same order as before. I am not adding an UNKNOWN entry to the list, because this designer only ever offered two choices. I could pull the direction-to-offset rule into a helper shared with Version2. That would go beyond a rename, though, and this change should be a straight substitution. For the layout, `Auto` is what the other designers now use, and with `Arrows` gone it is the obvious replacement.

I keep the arithmetic in the toggle loop as it is and change only the enum values it tests. One thing still needs a look: any saved topology whose direction came from the old enum names. Serialization lives elsewhere, so I can't confirm here how stored values map onto the new members.

A test should pin down four things. After reset, the selected direction is TX. The direction list contains exactly RX and TX. Adding a module in TX gives instance id 0x8000 and adding one in RX gives 0. Switching from RX to TX and back moves the id between 0x0000 and 0x8000 for both the description and the sequence info. It is also worth checking that the graph control receives `LayoutMode.Auto` after reset.